The input-family block-kind constants StStatus, StDim, StFade and StHover are misused across RainwireMenu. StHover is read as a byte length in the scene record parser, as a stroke-width offset, as a pipe colour-code bound and as a block kind. StDim is used as a default column width percentage. Each of these places only works because the constant happens to equal some other number. This makes the drawing and input code misleading to read, and fragile if a kind number ever changes. Each site should state the value it actually means, and the behaviour should stay exactly the same.

In the record drawing code, StHover (24) does two different jobs that have nothing to do with hover lists. It is the minimum byte length a line record must have before it is drawn, since it needs four coordinates, the colour at 16 and the width at 20. It is also the float offset where rectangles and ellipses read their outline width. In ScrollBlock it is matched as a block kind, and there it happens to mean the list kind, 24. The comments already apologise for this ("StHover is used here as a byte length"), which shows the naming has gone wrong.

I could add separate named constants for each meaning, but offsets like 16, 20 and 28 are already written as plain numbers right next to these. So the consistent fix is to write 24 directly, with a short comment saying what it means at each site. The same reasoning applies elsewhere in the class. Kind switches and checks for 21, 22, 23 and 24 sit beside literal kinds such as 20, 26, 27, 32 and 35. The pipe colour parser bounds background codes with 24. The gadget column width falls back to 22 percent. Once every site uses its literal, the const declaration for the four names has no users left and can go. I still need to search for any remaining reference so the build does not break.

Because every replacement is the same number, behaviour should not change. A test should pin this down. A line record of exactly 24 bytes should draw and a 23-byte one should not. Rectangle and ellipse outlines should take their width from offset 24. Scrolling a kind-24 block should clamp the scroll position and clear the selection. Field keys, checkbox toggling and choice stepping should still work for kinds 21, 23 and 22.